The headless host shows no tooltips. When a view has the tooltip effect, its tooltip text never appears next to it on the screen dump. Tests and anyone driving the app through the host therefore cannot check tooltip hints. The host should show each view's tooltip text the way a platform's tooltip effect would.

At startup the host sets App.IP and App.PORT from environment variables, calls App.initializeApp, and then starts the headless Phone. The Phone has a hook, Phone.Tooltip, that asks the host which text to show next to an element, but nothing sets it. So views that carry TooltipEffect get no tooltip in the rendered screen. The effect's attached properties live in Zennelix.CustomControls, which the host does not yet import.

I'll assign Phone.Tooltip a lambda that returns TooltipEffect.GetText(element) only when TooltipEffect.GetHasTooltip(element) is true, and null otherwise. That way, text left on a view whose effect is off stays hidden, as it would on a real platform. The assignment goes after initializeApp and before phone.Start, so the hook is in place before any page renders. A test should check that a view with the tooltip on shows its text in the screen output, and that a view with the tooltip off shows nothing.